The measurement converter gives wrong answers. Anything involving the metric cup is off, because its rows do not treat it as 250 ml; converting 1 metric cup to litres gives about 8. Teaspoon-to-tablespoon conversions, both US and metric, return 0. Turning an ingredient's volume into weight, or back, scales the wrong way. Converting to the imperial system leaves imperial amounts as they are while metric amounts get shuffled. The converter window also refers to units by longer names, such as Teaspoon and Gram, that the unit enum does not accept. Recipes and the converter need correct figures.

The converter is a hand-written table. Every entry in SupportedMeasurements carries an EquivalentValues dictionary that gives, for each other unit, how many of that unit make one of this one. Most rows look consistent with US measures and 1 g per ml. The Mcup entries do not fit any single definition. The Mcup row claims one metric cup is 8.1 litres and 1.01 fluid ounces. Other rows point to a cup of 240 ml, and the tbsp row even has the same value for Mcup as for litres. A few entries are plain zero: tsp→tbsp and Mtsp→Mtbsp are both 0d, so three teaspoons come out as nothing.

I am fixing the metric cup at exactly 250 ml and recomputing every Mcup cell from the ml value already in that row. The lb row becomes 453.59237/250, quart becomes 3.785411784, litre becomes 4.0, ml becomes 0.004, Mtbsp becomes 0.06 and Mtsp becomes 0.02. The Mcup row itself is rebuilt from 250 ml, with 250 g and 0.25 kg on the water-density assumption the other volume rows use. Both zero teaspoon entries become 1/3. I did consider replacing the pairwise table with one base unit per measure type and deriving every factor from it. That would stop this kind of drift, but it means rewriting every row and the lookup code. Correcting the broken cells keeps the rest of the table, which I believe is right, untouched. Small leftovers such as Mtbsp→l being 0.014999999925 stay as they are for now.

The ingredient multiplier is a separate bug. When the source and target measure types differ, three conversion paths set toMod to the multiplier when the source is Weight and to its reciprocal otherwise. If the multiplier is grams per unit of volume, that is backwards: volume going to weight should multiply, and weight going back should divide. The same block appears three times, so I am flipping the condition to MeasureType.Volume in all three. Leaving one unchanged would make overload results disagree.

The unit-system conversion has a check for amounts already in the target system, and it currently only applies to Imperial. That is the wrong way round. Metric amounts such as 250 ml get reworked when they should come back untouched. Imperial targets should always go through the translation branch so that 2 litres ends up as pints. I am switching the check to Metric and keeping the exclusion for the "cup" abbreviation.

The converter window uses longer unit names. I am adding enum aliases such as Teaspoon = Mtsp, Gram = g and CupDry = Cup, so those names resolve to the existing values without new dictionary rows. Because they are aliases, Enum.ToString or parsing may return either name, and any code that lists enum values will see duplicates. That still needs a look. UnitSystems is also now referenced as a top-level type in PelteDex.Shared instead of MeasurementConverter.UnitSystems. ICoreConfiguration and CoreConfigurationManager need their using and property types updated to match.

Tests should pin down several behaviours. One tbsp should give 3 tsp and three tsp should give 1 tbsp. One Mcup should be 250 ml. One metric cup of "Flour, U.S. all-purpose" should turn into grams, and those grams should convert back to exactly one cup. With UnitSystems.Metric, 250 ml should stay as 250 "ml". Converting 2 l to UnitSystems.Imperial should give about 4.23 "pint". Parsing written units like "cups", "T", "t" and "kilogram" should still map to the right enum values, and "pinch" should give null.